When a first-time install fails (no earlier installation exists), rollback should leave no install folder behind and the caller should see the original error. Today rollback also removes shortcuts and the uninstall registry entry even when this run never created them. That can hide the real failure and leaves stray uninstaller files.

Today, when rollback runs in InstallAsync and there is no backup, it always calls shortcutService.RemoveShortcuts. It also calls registryCleaner.Remove whenever context.RegisterUninstaller is set, whether or not the run reached those steps. The uninstaller executable and its info file are never added to installed.Files, so rollback does not delete them and the target folder can survive. I'll track two local flags. shortcutsWritten is set just before CreateShortcuts, so a partial shortcut write still gets cleaned. registryWritten is set once uninstallerService.CreateAsync has returned, before registrationService.Register. Before CreateAsync runs, I add UninstallerBuilder's two file names to installed.Files, so rollback removes them even when CreateAsync fails partway. The comment notes that the builder leaves them out of uninstall.json. I'm keying off progress flags instead of reading the context options, because the options say what was requested, not what actually happened.

The test installs with RegisterUninstaller on through the setup stub and no uninstaller source. CreateAsync probably fails with a FileNotFoundException there. The test should check that exactly that exception comes out and that the target directory no longer exists.